Several PDF checks in the engine have no regression tests. The cases at risk are:

- TOC checks running inside a file loop alongside other checks.
- Hyperlink checks that count, find broken links and test destinations in one profile.
- A module TOC with a broken link.
- Attachments in documents whose catalog declares extensions.
- Random text excerpts configured with zero length.
- The protection check with a custom report text over a mix of protected and plain files.

I want tests that pin the correct behaviour for each case. Any later change that reopens one of these problems should fail the build instead of reaching users.

The engine runs rules over PDFs. Some checks share one opened document while a loop walks the files, and findings are reported as pipe-separated strings. The tests already in this class cover protection and locked documents but not the interactions I care about now. No engine code changes here. I am adding facts to the existing test class using the helpers it already relies on: `Annotated`, `Hyperlinked`, `Protected`, `Write`, `Dict`, `Array`, `PdfRule`, `Run`, `StartWithProfile` and `Profile`.

The first concern is document lifetime. The three TOC checks are each given a different `toc_file`, yet they are handed the loop's open document. If any of them closes or disposes that document, a later check on the same file probably finds nothing. So I run the three TOC rules first and the annotation rule R4 last. I assert that R4 still reports exactly one finding, " | annotated | 000001 | Fix this". The hyperlink case has the same shape. R1 counts links with `excessiveusage` before R2 looks for broken links on the same file. R2 must still report gone.pdf on page 000001.

For destinations, I build a two-page document with a `/Dests` entry for "summary" and two GoTo links. One link targets "summary" and the other the missing "annex". R3 with `destproblem` should store a link count of 2 in r_named_links and produce no findings. That pins the expected output of the destination check on the open document; whether "annex" should ever be reported needs a look in the engine rather than a guess here. All three rules share one GUID and differ in `type_list`, with R3 also naming its own file and `save_count_to`, so the test also covers several hyperlink rules coexisting in one profile.

The module TOC test puts a TOC in an "m2" folder with file links to two existing PDFs and one missing one. The risk is a duplicate report, probably from the link being checked both as a link and as a module entry. I use the predicate overload of `Assert.Single`, which requires exactly one matching finding. The attachment test writes a catalog `/Extensions` dictionary with an ADBE base version and extension level and embeds tool.exe. It asserts that `invalid_embedded_file_types` with "\.exe$" still finds the attachment. An unexpected catalog key should not hide the embedded files.

The zero-length excerpt case can hang rather than fail, so I run the extraction on a background thread and join with a 30-second timeout. Because the thread is background, a stuck loop does not keep the test host alive. The join assertion comes first, so a null engine is never dereferenced. After that, the saved text must be exactly 10 characters, matching `text_length`. Capturing `EngineContainer` from the thread is why I need the `ZALVAVIA.Automator` import, plus `System` and `System.Threading` for `TimeSpan` and `Thread`.

Finally, the protection check with `report_text` runs over one restricted document and one plain document. The findings must be exactly one entry: the localized protection-found marker followed by "Printing denied". The restricted file should produce it and the plain one should not. An exact-array equality is the right assertion here. Contains would let a spurious finding for the plain file pass unnoticed.